The correspondence pages fetch the report-template business object from `CorespondenceBLFactory.GetReportTemplate()` and immediately apply `as IBLReportTemplate` to it. This happens in every template method on this page and on many other pages. If the factory ever handed back the wrong kind of object, the `as` would quietly turn it into null. The page would then fail later with a null reference far from the real cause. The factory should give callers the report-template interface directly, and pages should use it without the soft cast. A wrong type should then show up at build time, not at runtime.

On this page, six places fetch the report-template object the same way. They are the report-group lookup (which appears twice), `PopulateModule`, `SaveTemplate`, `DeleteTemplate` and `LoadFormOnGridSelection`. Each one calls `CORESPONDENCE.BUSINESSLOGIC.CorespondenceBLFactory.GetReportTemplate()`, applies `as IBLReportTemplate`, and then calls methods such as `GetTemplateByGroupID`, `GetModule`, `GetByID` or `GetAll` on the result. None of these checks the result for null. They all rely on the cast having succeeded.

The cast is only there because callers don't trust what the factory returns. When the factory's declared return type is something looser than `IBLReportTemplate`, the `as` is a runtime test that yields null on a mismatch, and every caller then dereferences that null. I want the factory to promise the interface in its own signature. The compiler then does the check once, and each call site can assign the result directly. After that, a plain assignment only compiles if the factory's return type converts to `IBLReportTemplate`, so the build enforces the contract. The factory's declaration is probably where the real change sits, and I still need to check it.

I could replace `as` with a hard cast such as `(IBLReportTemplate)`. That would turn silent nulls into an immediate `InvalidCastException`. It would also leave the loose return type in place and keep the same boilerplate at every caller. Putting the type on the factory fixes the cause once, and the redundant casts can simply go. The same reasoning covers `ProfileBLFactory.GetJobDescription()`, whose caller elsewhere also drops its `(IBLJobDescription)` cast. Other factory calls, such as `GetGenLettersBL`, `GetRptTemplateSelectionCriteria`, `GetEntities` and `GetDocument`, keep their `as` casts for now. I'm not changing those factories in this pass.

Runtime behaviour on this page should stay the same, since the same object comes back and the same methods are called on it. One edge case is still open: the factory itself could return null. Removing the cast doesn't protect against that, and the code after it still dereferences the result without a check, just as it does now. Every page that uses `GetReportTemplate()` needs the same edit. That includes the csp and rec pages, the letter-generation page with `Generate_AppCallLetters` and `PopulateTemplates`, and the attribute and tree loaders. Leaving some `as` casts behind would still compile, but it would keep the old pattern around to be copied. I'll search the whole solution for `GetReportTemplate()` so that none are missed.

Most of the value here comes from the build itself, because a successful compile shows every assignment is type-correct. Beyond that, a test should check that `GetReportTemplate()` returns a non-null object implementing `IBLReportTemplate`. Then a quick smoke test should load a template list by report group, save a template, load one from the grid, and delete one, to confirm this page behaves as before.